Undo and Redo only work correctly on the first day of a program. If I edit any other day and press Undo, the earlier state of that day gets written over the first day. The day I was editing stays unchanged, and the first day's own content is lost. Redo behaves the same way. Undo and Redo should put each snapshot back into the day it was taken from, and make that day the current one so the user sees what was restored. This matters because one Undo press on a later day can silently destroy the work on day one.

Each snapshot is saved by resetting sequence 0 of a slot in CopyOfprog and calling prog.CloneSeqToNewSeq into it. This probably clones the current sequence. On restore, menuEditUndo does the reverse. It decides what to do with media by checking prog.sequences(prog.currSequence).SecuenceHaveMedia, but then it always calls prog.resetSequence(0) and clones the snapshot into prog.sequences(0). The media checks look at one day and the write lands on another. For any day other than 0 the result is wrong. The redo handler in the other file has the same hard-coded 0.

The underlying cause is that a snapshot does not record which day it came from. A simple fix would be to restore into prog.currSequence. That breaks as soon as the user switches days between an edit and the Undo, because the snapshot would be written onto whatever day happens to be selected. So I keep an Integer array, UndoSeq, next to CopyOfprog, with the same bounds (MAX_UNDO + 1). I store prog.currSequence in it whenever a snapshot is saved. Storing the day inside each cProgram copy would also work, but those copies only ever hold sequence 0, so a parallel array is the simpler choice.

When saving, the full-history branch shifts every CopyOfprog slot down by one. UndoSeq must shift in the same loop and take the new value at MAX_UNDO, otherwise the days and the snapshots go out of step after the first wrap. The non-full branch writes UndoSeq at CurrentUndo + 1, the same slot as the snapshot. On Undo, I set prog.currSequence to UndoSeq(CurrentUndo - 1) before the media checks run. That way the SecuenceHaveMedia comparisons, the LastVideo or audio re-add, and the reset and clone all act on the snapshot's day. Redo does the same with UndoSeq(CurrentUndo + 1). The array is allocated where CopyOfprog is, and declared beside it with a comment.

Changing the current day as a side effect of Undo is intended, since the user needs to see the day that was just changed. The selected channel is still kept across the restore, as before, so the doc comment for menuEditUndo should now say that the snapshot goes back into its own day. Whether the day selector in the UI refreshes after currSequence changes still needs a look.

A test should edit day 2 and then Undo. Day 2 should get its earlier content back, day 0 should be byte-for-byte unchanged, and the current day should be 2. It should also make edits on different days, switch days, and then Undo and Redo several times, checking that each step lands on the right day. Finally, it should save more than MAX_UNDO snapshots across several days so the history wraps, and check that the days still match their snapshots afterwards.